The scene builders for the online test worlds are hard to maintain. The spec for the comment row prefab, used for garden comments and show comments, is typed out in full in two places, so the two copies can drift apart. There is also a related wart in how a spec entry that names the prefab root itself is handled: the root is re-parented to its current parent, which is pointless and may disturb its place in the hierarchy. The root should stay exactly where it is, and both worlds should register the same comment row.

Build walks a space-separated spec. For each entry it either reuses the parent, when the entry's name equals parent.name, or makes a new RectTransform object. It then adds the listed components. Parenting is done in one line for both cases: SetParent with a conditional target. For a new object the target is the given parent. For the reused root it is go.transform.parent, the root's own current parent. The root entries are the ones that carry components onto the prefab root, such as the FashionShowCloseItem entry in the show world.

The root case is a re-parent to where the object already sits. At best that does nothing. At worst it runs the parenting logic again, and depending on how the host implements SetParent, that could move the root within its siblings or recompute its world position. Either way it is a step with no purpose, and it hides the real intent behind a ternary. What Build means to say is simpler: only freshly made children get attached to the parent, and the root is left untouched. I'll write it that way, as a plain guard that calls SetParent only when go.transform differs from parent. I don't want to keep the ternary and "fix" the target instead, because no target is correct for the root. The right action is to skip the call.

The second problem is duplication. Social() and the show world both call Prefab(ResourceLabel.CommentItem, ...) with the same long literal: Title, the three button titles, NewMessageFlagImage, the three Image,Button entries and Content:BestfitText. Both register the same resource label, so they must describe the same row. If one copy gains a field and the other does not, a comment panel built in one world would find a missing child that the other world provides. I'll lift the spec into a private const string beside prefabs, with a short doc comment saying it serves both the garden and the show comments. Both call sites then refer to it. A const is enough because the spec is fixed text. A helper method that registers the prefab would hide which label is being registered at each call site, so I'd rather keep the label visible there.

While I'm in the file, I'll replace the fully qualified UnityEngine.UI.ScrollRect in Social() and in the friend scroll-rect loop with plain ScrollRect. The file already uses Text unqualified, so the namespace is evidently in scope and this is purely cosmetic. The test file is getting the same treatment for Text. It is also gaining an IDisposable teardown that refreshes CoreWorld and stops the game server, and one test now calls Online.Login() rather than spinning on HttpManager.IsConnect.

Edge cases in Build: an entry whose name matches the parent's must still receive its components, and that part of the loop stays as it is. An entry that names the root is presumably meant to appear first or alone, but the guard works in any position, because the comparison is by identity rather than by order. I also need to confirm that nothing relied on the old re-parent as a side effect, for example to reset a transform. I expect nothing did, but it still needs a look through the callers of Prefab and Ui.

A test should build a prefab whose spec names its own root among several children. It should check that the root keeps its parent and sibling index, that the root gains the listed components, and that every other entry ends up as a direct child. A second check should cover comment panels: in both the social world and the show world, the CommentItem prefab should have the same child names, so a regression in either copy shows up.